The skill tooltip code in MWSkillTip is hard to read and maintain because many of its local variables have cryptic or misspelled names. Examples are ishvel, sss, temsss, tempinfostrarr, templist, templvlist and unlokcinfo/unlokcmes, and generic names like obj, img and art. Anyone changing how the tooltip builds its description, level info or unlock-condition colouring has to decode what each variable holds. I want these locals renamed so their names say what they contain. Nothing about the tooltip's behaviour, layout, text or colours should change.

The tooltip window builds itself in two places. The instance getter creates a GameObject under the window anchor and attaches MWSkillTip and a UIPanel. The layout code then creates a background atlas image, the skill icon image, a name label and a description label. The description comes from the pet config. If the skill's "ishavelevel" flag is "true", the "Info" string is split on '/', and each piece except the last is formatted with the matching entry from the current level's "Infodata" list. After that come the level message from "Mes" and a name line with the CD. Otherwise the raw Info text is used. Last, the unlock requirement for the current level picks a green or red colour tag, and the unlockMes text is formatted with the name of the required grade's MW.

The problem is only readability. Names like sss, temsss, ishvel and templvlist say nothing, and unlokc is a typo that makes searching harder. img and art look the same even though one is a background and the other is the skill's icon. This is a pure rename, so I keep every expression, index and condition exactly as it is. I only swap identifiers.

I choose names from what each value holds. The created GameObject becomes tipGo. The two images become iconBg and skillIcon. The flag becomes hasLevel, and the Info string becomes skillInfo. The split pieces become infoParts, the level's data row becomes levelInfoData inside infoDataList, and the Mes list becomes levelMesList. The unlock data becomes unlockInfo and unlockCondition. mw becomes mwId because it is an id used as a config key prefix. temsss becomes unlockColor because it only ever holds a colour tag. I leave petlevel and starlevel alone since they are already clear. I also leave the fields Skillid and Skilllevel and the static panel and instance alone, because other code may reference them and checking that is outside this tidy-up.

Renaming only locals inside these methods means no other file needs to change. I do need to check that none of the new names clashes with an existing field or local in the class. skillIcon, iconBg, tipGo, hasLevel and unlockColor would shadow a field of the same name if one exists, and I should confirm that before settling on them. C# would also reject a duplicate local in the same scope, so the compiler catches collisions inside the method.

Some fragile spots remain, and I am deliberately not touching them: the indexing with Skilllevel - 1, the Lvmes[Skilllevel] lookup, the int.Parse calls on unlock data, and the string comparison against "true". Changing any of them would mean changing behaviour, which this task rules out.

A test, or a manual before-and-after check, should confirm the tooltip text is identical for a levelled skill and a non-levelled skill. It should cover all three unlock branches: grade above the requirement (green), equal grade with star + 1 at or above the required star (green) or below it (red), and grade below the requirement (red). The resulting label height, and so the background dimensions, should also match.